The test script language driving the program has awkward command names. An app-control launch is written "app control …", the low-memory event is "app lowmemory", and a timed delay is "pause N". They should become shorter, clearer commands: "launch …" for a launch request with extras, "lowmemory" for the low-memory event, and "sleep N" for a delay. That would make test scripts easier to read and write.

Right now the scenario tests feed the program scripts in which an app-control request is written "app control key=value …", for example "app control tvkey=remove tvkey_uuid=U1" or "app control addToHome=1". A low-memory signal is "app lowmemory", and a delay before "wait" is "pause 1". I'm renaming these script commands to "launch", "lowmemory" and "sleep". The script parser probably lives elsewhere in the project, and its dispatch needs a look so the new names are recognised. I won't keep the old spellings as aliases. Keeping them would mean two ways to write the same step, and every test script has to move over anyway, which shows how widely the old forms are spread.

The behaviour behind each command should not change. In TvKeyRemoveInALaterLaunchRequest, the launch still has to be logged with extra={tvkey=remove, tvkey_uuid=U1}. The low-memory test still depends on ordering. When "lowmemory" comes before memory/eden/activate_status=1 is set, with Feature_HomeLowMemKillPolicy at "4", the run still logs "Exit on Low Memory : Hard Warning". When it comes after, that line must not appear. The zip-code wizard tests are the same, with "sleep 1" taking the place of "pause 1". The existing assertions then pin down that only the names changed.